When Parse Server can't be reached, several screens get stuck. Tapping Save on a location, Activate on a location, or "Notify trainers" for a lure or a gym leaves the button disabled, so the user can't try again once the connection is back. Coming back to the locations list while offline should not break the page. Tapping a location should clear the list's selection so the same row can be opened again. Removing a location that isn't the active one must not change the active location in settings. These behaviours need end-to-end tests so they stay fixed.

The phone tests in this file cover only the happy paths. A location is saved, listed, activated and removed, and lures and gym attacks are announced, always with the server up. Nothing checks what the user sees when a call to Parse fails. The page code awaits the ParseManager calls with no guard, so a network failure escapes and the button that disabled itself on tap never comes back. The app code is being changed to catch these failures, show the error and re-enable btnSave, btnActivate, btn_notify and btnNotify. This file needs tests that would fail without that work.

I'm using the phone harness's WithoutServer helper. It points ParseClient at an address nothing answers on, runs the action, waits for one more "[error] Parse Server can't be reached" line in the output, and then restores the real server. I prefer that to mocking ParseManager because it exercises the real failure path through the Parse SDK, and the same helper serves every screen. Each offline step goes just before the existing online tap. The test then waits for the button to come back and taps again, so the normal save, activate or notify still has to work afterwards. That proves the retry works, not only that the error shows. For the lure I assert btn_notify is enabled right after WithoutServer returns. The catch shows the error and re-enables the button in the same continuation, so polling shouldn't be needed. For the others I poll with Phone.Until to be safe.

Popping back to the locations list offline is wrapped the same way. OnAppearing now catches the failed reload and keeps the old list, and the later steps that wait for both locations reload it online. After selecting Lustgarten and landing on the detail page, I assert listview.SelectedItem is null. OnItemSelected now clears it and ignores the null that this brings back, so no empty detail page opens.

The last scenario saves a third location, "Dom", which becomes the active one in settings. It then opens Alex, which is inactive by then, removes it, and checks that Settings.ActiveLocation is still "Dom". The counted Printed helper matters here: this is the third "[success] Location saved" and the second removal alert in this test, so the test has to wait on the counts, not just on the text being present. The remove handler probably needs a look so that it only clears settings when the removed location is the active one.

One edge case is that WithoutServer always re-initialises ParseClient in its finally block. A failed wait cannot leave later tests offline. The wanted-Pokémon test in another file uses the same helper, and that stays consistent with this one.